The form's update button gets its caption through a character-lookup helper whose namespace and class names are unreadable. That makes the designer code hard to follow and maintain. The lookup should go through clearly named helpers, matching the launcher's string lookups, with the button's text unchanged.

Right now the update button's DisplayText is a one-character string. The character comes from S53Vh0DasfjvI7zFB6OH.coOoX7BBY, called with a constant built from shifts and XORs, and the file pulls in the namespace bSNC5h0tkBC7l42kVOJ for it. The launcher has the same problem with its string lookups through X6CilCWgTmjwrI3pgeC.HvdenTWDTh22jkULJuq, and those are moving to HiddenStrings.StringTable. So I'm renaming the char helper the same way: a HiddenChars namespace with a CharTable class and a GetChar method. The swap is then only the using directive and the call site. I'm not touching the argument expression or trying to work out which character it returns, so behaviour should stay the same as long as the renamed method keeps the old lookup.

Other places probably call the old char helper too, including other designer files, and they need updating or the build breaks. The helper class needs its rename done in the same change. A test should check that the button's caption is the same character before and after.